Several of the game's scripts have needless ceremony: single-use temporary variables for the player lookup, and a spike spawn position rebuilt field by field from its own components. We want these simplified so the scripts read cleanly, with no change in behaviour.

In the target-practice script, Start looks up the Player-tagged object into a local Cp only to read its transform into chara. throwSpike constructs a new Vector3 from transform.position's x, y and z, which is just a copy of that same value. The ninjavalley Shugu and Dhyana scripts and sandyBayDrScience have the same lookup pattern. sandyBayDrScience also keeps a self_ alias of this inside OnGUI to start its coroutines. adventureIslandVolcano holds the Terrain object in a local t only to deactivate it. I'll inline each of these directly. Vector3 is a value type, so passing transform.position to Instantiate already hands over a copy. This is behaviour-preserving.

One edge case stays as it is. If no object carries the Player tag, FindWithTag returns null, and the old code failed there too, just one line later. I won't add null handling in a cleanup. There is nothing new to test. A quick play-through should confirm that spikes still spawn at the thrower with the same forward velocity, that the cutscene coroutines still start, and that the terrain still hides.